In ReleaseOneOrder, the value that holds the order's fuel levy setting is stored in a local variable called `bb`. The name says nothing, and the merge logic around it is easy to misread. That logic records or combines each invoice's fuel levy flag, so a reader has to trace `bb` back to `SOHEADER.USE_FUEL_LEVY` every time. The local should have a name that states what it holds. Behaviour must stay exactly the same: this is a readability cleanup, the same kind as the renames going on in the neighbouring code.

Today ReleaseOneOrder declares a string `bb` and sets it from `SOHEADER.USE_FUEL_LEVY`, after re-finding the header if needed. It then looks up `ARTRANS.TRAN_NO` in InvoicesLst. If there is no row, it adds the invoice with `bb` as its fuel levy. If a row exists, it merges: "Y" always overwrites, and "N" is written only when the stored FUEL_LEVY is neither "Y" nor "N". The name `bb` hides that this is the order's fuel levy flag, so the merge comments carry all the meaning by themselves.

I'll rename it to `sUseFuelLevy`. The `s` prefix fits the string parameters already here, like `sOrderNumber` and `sInvoiceNumber`, and the rest mirrors the source field. I considered dropping the local and reading `SOHEADER.USE_FUEL_LEVY` at each use. I'm keeping the local because it snapshots the value once, and the three reads then cannot disagree if the header record moves. Every use of `bb` in this method has to change together: the declaration, the assignment, the `Rows.Add` call and both `Equals` checks. Nothing outside the method should refer to it, though a quick search for other uses of `bb` in the file is worth doing.

No edge cases change. A null from USE_FUEL_LEVY would fail on `Equals` just as before, and a blank still falls through both branches. A regression test should pin down the merge outcomes for one invoice: N then Y gives Y, Y then N keeps Y, a blank then N gives N, and a first order stores its value unchanged.